When scalable segments are enabled, a live segment gets rescaled every time its riders are prepared. The scaling modifies the segment's points and efforts in place, so repeated preparation compounds the scaling and distorts ghost times. Each segment should be scaled exactly once.

In the method that prepares a segment's riders, whenever scalableSegments is true, ScaleCustomSegments(segment, realRider.Gender) runs before CreateRiders. The comment there notes that it changes the segment's points and efforts in place. If this path runs more than once for the same segmentId, each call scales data that has already been scaled, and the ghosts drift further from correct. The segment objects are probably cached or reused, which is why repeats happen. I have not confirmed that.

I'll keep a HashSet<long> of segment ids that have already been scaled, and gate the call on scaledSegments.Add(segmentId). Add returns false for an id it already holds, so the check and the marking happen in one step. I'm not scaling a copy each time, because that would change how CreateRiders and the rest of the code hold onto the segment. One edge case: a later call with a different gender would keep the first scaling. A test should prepare the same segment twice and assert that its efforts are scaled only once.